The U/O stirrup tool ignores the minimum length set on an opening, door or window item. It always applies the general minimal rebar length, so an item set to a longer minimum still gets stirrups shorter than that. Each item's own minimum should be respected.

Right now the constructor of OpeningUOStirrupCurvesCreator sets _minBarLength straight from commonSettings.MinimalRebarLength. An item's MinLength never reaches the creator, so the only length limit is the general one. The caller that builds the creator per side already has the item at hand, so the simplest fix is to let it pass item?.MinLength in. I will add an optional nullable minBarLength after excludeOpeningDoorCurves and fall back to the common setting when it is null. A null item, or a caller that doesn't pass the argument, then keeps today's behaviour. The alternative is to hand the whole item to the constructor, but that couples the creator to the item type just to read one number.

The test should use a window item with 12M bars, 300 mm legs and a 2000 mm minimum, longer than any stirrup it would make, and check that no Rebar is created. Perimeter stirrups have no item and should still use the common minimum.